ControlItem's item rectangle is read under several unclear alias names, such as bol, cdl and azp, depending on which painter, popup menu or status bar is doing the reading. All callers should read the public Bounds field directly. Then the leftover aliases can be dropped, and readers can see which rectangle is meant.

In this renderer, DrawPressedButtonBorder takes the item rectangle from pt.bol. The rebar band-button path does the same with bandButton.bol. bol is just a ref property that returns ref Bounds, so the values are identical. The alias only hides which field is meant. Other painters, the floating form and the status bars read the same field through cdl, azp or bol. Switching these two reads to Bounds changes nothing at runtime. The Inflate calls still work on the local copy, by -1,-1 for the pressed border and -2,-2 for the band button.

I am replacing the alias with the field rather than keeping the ref properties and only renaming them. That lets ControlItem lose bol, azp, cdl, cdi, cdj, cds, boo and cdo entirely. Every remaining user of those names in other files must move to Bounds, ImageBounds, TextBounds, TextBoxRectangle or Command in the same change, or the build breaks. The status bar grip code, which assigns through cdl, has to write Bounds directly. A compile of the whole project is the real check. Pressed-button and band-button rendering, plus grip hit-testing, should stay pixel-identical.